In Zen mode, the mistletoe and stocking spawn points are not picked from the valid spawn positions passed to StartMistletoeGamePlay. They often land on index 0 or on positions outside the valid set. Each one should land on one of the valid spawn positions, chosen at random.

Today StartMistletoeGamePlay picks a random entry from validSpawnIndexes and then treats that entry as an exclusive upper bound for a second Random.Range(0, n). The result is an arbitrary integer below the chosen valid index, not the valid index itself. It can be an index the caller never allowed. When the chosen entry is 0 it always yields 0, and with a single valid index such as { 1 } it still always yields 0. The existing comment admits this. The fix is to drop the outer Range and use the chosen array element directly for both mistletoeSpawnIndex and stockingSpawnIndex. The two are still drawn independently, so they may coincide, as before. An empty array would make Range(0, 0) return 0 and the indexing would then fail, but that was already true of the inner lookup.

A test should call StartMistletoeGamePlay with a one-element array, { 1 }, and assert that the stocking ends up at the position for spawn index 1. In this scene that is localPosition (3, 2, 0), where the old code would have chosen 0. Since the method is private, the test can reach it through SendMessage.